The shared robot test fixture can only spawn a robot from its stock prefab. Tests that need extra parts attached before spawning, like the robot effects tests, keep their own copy of the spawn logic. The fixture should let callers adjust the prefab before spawning so that copy can go.

Right now RobotFixture.Spawn<T> instantiates Prefab<T>(playerId) directly. It then runs OnPhotonInstantiate with the given owner or PhotonNetwork.player and waits on it. The effects tests need parts on the prefab before instantiation, because the robot's setup probably reads them during OnPhotonInstantiate. So RobotEffectsTests builds its own Spawn: it fetches the prefab, invokes a build callback on it, then repeats the instantiate-and-wait steps. That duplication will drift if the fixture's spawn sequence ever changes.

I'll add an optional System.Action<GameObject> build parameter as the last argument, so existing callers that pass playerId and maybe owner keep compiling. I'll invoke it on the prefab before Object.Instantiate. Mutating the prefab rather than the clone is what the test copy already does. Whether Prefab<T> hands back a fresh object per call still needs a look, so one test's build can't leak into another. Then the test's private Spawn becomes a one-line forward to RobotFixture.Spawn<RobotController>(1, owner, build). The effects tests should keep passing unchanged, which pins the behaviour.